The placement job tests check that animals, landmarks and enclosure extensions end up placed and paid for. They do not check two things the player depends on. First, a finished placement must not leave anything waiting on the server, or the card bar may refuse to start the next placement. Second, the enclosure extension mode must offer the Confirm button once it points at a valid spot. A regression in either would leave the player stuck while these tests still pass. I want the existing tests to pin both behaviours down.

These tests drive real placements through the game loop. TwoAnimalsPlacedIntoTheEnclosureTakeTheGenderItLacks places two cow cards and checks genders, enclosure id, card count, balance and server state. ALandmarkIsPlacedForItsPrice waits until the mode no longer reports WaitingForServerConfirmation, then checks the landmark data. The extension test starts an EnclosureExtensionPlacementInputMode, injects a cell and confirms with input.StopInputMode(InputModeStop.Confirm). None of them look at what the card bar relies on to decide whether it may begin another placement, or at which buttons the mode offers.

MoveEntityInputMode exposes a static OpenServerConfirmations. It is probably a count of placements still waiting for the server. It is shared across all modes, so one confirmation that is never closed would block later placements even though the entity itself looks correctly placed. A per-mode check like WaitingForServerConfirmation cannot catch that. The count has to be compared at the static level.

I won't assert that the count is zero. I'll capture it at the start of the animal and landmark tests and assert it is unchanged after the work settles. That keeps the tests independent of whatever other tests or StartPark leave behind in a static, and it still catches a leak. In the two-animal test I compare after both placements and after the card count reaches zero. That covers the case where only one of two overlapping confirmations is released. In the landmark test I compare right after RunUntil reports the mode is no longer waiting, which is where a stuck count would first show. I place the check before reading the entity data, so a failure points at the confirmation bookkeeping and not at the data assertions that follow.

For the extension test, the Confirm button is driven by messages on the bus. I'll subscribe to SetPlacementButtonActiveMessage before starting the mode and collect every message into a list. After injecting the cell, the last message's Types should include PlacementButtonTypes.Confirm. I use the last message and HasFlag rather than an exact flag set. Earlier messages, sent while no valid cell was chosen, may reasonably lack Confirm, and other buttons such as rotate or cancel may be present. The assertion goes before StopInputMode, because stopping the mode may well send a message that hides the buttons and would then mask the state I care about. If no message arrives at all, Last throws, which is also a failure I want.

These types live in GalsaNia.Quatatia.Input, so that namespace needs a using. While adding it, I'll sort the using block alphabetically. It has grown out of order, with UnityEngine.UI, the ViewModels namespace and GalsaNia.Core.Game scattered through it. Sorting is purely cosmetic and changes no behaviour. No production code needs to change for this. The members I rely on already exist, and the tests only observe them.

What the tests pin down, then: a completed animal or landmark placement leaves the shared open-confirmation count where it started. And the extension mode, pointed at the 4 by 4 block east of the meadow at cell 64, 52, offers Confirm before the player confirms. The existing placement, balance and server assertions stay as they are.